In the surplus constraint form, choosing Temperature and then Event again resets the trigger button to "None". The previously chosen trigger event is still kept, though, and is returned and saved with the constraint. After a type change, both what is shown and what is saved should be no trigger.

In comboBoxType_SelectedIndexChanged, the reset block sets buttonTrigger.Text to "None" and replaces _digOut with the idx 0 "None" sensor. It leaves _triggerEventCnf untouched. The form's state therefore diverges: the button says "None", but GetTriggerEventCnf still hands back the old event. GetSurplusConstraint probably derives Input from it too, since the expected value after the reset is 0. The fix is to clear _triggerEventCnf to null next to the text reset, so the shown label and the stored value agree.

SetSurplusConstraint depends on this handler firing first and then restores the trigger afterwards. Clearing the field is only safe if that restore assigns _triggerEventCnf after the combo box selection; I still need to check that. I'll also update both comments, which only say the trigger text is wiped.

The test should load an Event constraint with a trigger, switch to Temperature and then back to Event, and then assert three things: the button reads "None", the constraint is (Event, 0), and GetTriggerEventCnf is null.